In two methods of this geometry class, the code that builds the rotation axis through Start copies Start into throwaway Point2DEx locals (p_0, p_1) just to read X. It also mixes p_0.X with Start.Y. This makes a simple axis setup harder to read. It should read its coordinates directly from Start, with behaviour unchanged.

Both places build a vertical axis through Start, with pp0 at z 0 and pp1 at z 10. They pass that axis to tstzz.RotateAboutAxis, with z in the first method and ang in the second. The X coordinate comes from a copy of Start stored in p_0 or p_1, and Y comes from Start itself. Neither copy is used anywhere else. I'll build pp0 and pp1 straight from Start.X and Start.Y and drop the locals. This is the same cleanup as the pass-through temporaries going away in the matrix, label-placement and triangulation code.

Behaviour should be identical as long as Point2DEx is a value type, or Start is a plain field or property that doesn't change between reads. Both probably hold, but I should check the type and the Start accessor once. A test should rotate a known segment about Start by a fixed angle and compare the endpoints with those from the current code.